ParticipantsMapper still depends on the Shared AutoMapper infrastructure namespace and builds its engine through AutoMapper's old MappingEngine API. After the AutoMapper upgrade and the move of the mapping infrastructure into Core, that API and namespace no longer fit. The mapper needs to compile and map participants against the upgraded library and Core-side infrastructure.

Right now the constructor runs Configure, which fills Store with maps, and then builds the engine with new AutoMapper.MappingEngine(Store). In the newer AutoMapper, MappingEngine is gone, and Store is probably a MapperConfigurationExpression rather than a full configuration. The engine is therefore built by wrapping Store in a MapperConfiguration and passing that to a Mapper. The base types this class relies on also move to FendeVan.Core.Infrastructure.AutoMapper, so the using for the Shared namespace has to point there instead. The other mappers (transactions, coverages, contacts, insureds, cov options) get the same two edits, and I keep the same explicit form as the transactions and cov options mappers so they stay consistent.

The order still matters. Configure must run before the MapperConfiguration is built, because the configuration takes its maps from Store when it is constructed. Any map registered after that point would not reach the engine. A test should build ParticipantsMapper and map a participant model, so it checks that every map made it into the engine. It should also assert the configuration is valid.